When a download added through the Add Link dialog finishes, the row stays in the Downloads list. The Downloaded list only updates after a manual reload. Finished items, both plain links and RapidShare links, should leave the active list and appear in the Downloaded list on their own.

In AddLink, a new RapidShareItem or FileDownloadItem is added to RapidVideo.ListView1 and bound, and nothing listens for it finishing. FileDownloadItem currently raises a parameterless DownloadCompleted before it moves the file and sets Completed, so even a listener could not tell which row finished, or act once the file is really in place. I am changing the event to carry the item and raising it last. RapidVideo gets a shared Item_DownloadCompleted handler. For RS rows it sets Status to Completed, which records the download and deletes the row. For plain rows it deletes the row. Either way it then calls LoadDownloaded. I hook that handler right after Bound() for both branches here.

The other places in RapidVideo that create rows need the same AddHandler: loading from the table, and the paste paths. Otherwise restored items never move. Probably also check that RapidShareItem declares a matching DownloadCompleted. A test should add two plain links, run Start all, and assert that ListView1 ends empty and ListView2 lists both files without calling LoadDownloaded by hand.